The test methods in MoreJobTests carry numeric prefixes such as Job15_ through Job24_, and one method in MoreRuleTests carries Job25_. These numbers say nothing about what the tests check. They clutter the test runner output, and they suggest an ordering or a tracking list that readers have to decode. I want each test named only by the behaviour it describes, for example TesterDrawsTheServerCrosswordAndItsWordsPlay, so that failures read clearly and the names stay meaningful when tests are added, removed or reordered. Test behaviour must not change.

Every test in MoreJobTests is an xUnit Fact whose name has two parts: a JobNN_ prefix and then a descriptive phrase. Examples are Job19_UnpaidPurchaseAddsNoCoins and Job24_SelfTestWritesThreeCopiesAndLoadsTheLastReadable. The descriptive part already says what each test asserts. The prefix adds only a number that the code never uses: xUnit does not order Facts by name here, and nothing in these bodies refers to the number.

The need is readability and stable naming. A reader of a failure report sees the number first, and it means nothing to them. If tests are later split or dropped, the numbers leave gaps or go out of order. MoreRuleTests has the same pattern with Job25_InputChecksAsTheirCommentsSay, which continues the same sequence across files. That is why I fix both together rather than leave one class half-converted.

I strip the prefix and keep the rest of each name exactly as it is. Other options would be to rewrite the names into a different convention, or to keep the numbers as xUnit traits. Rewriting would churn wording that is already good. Traits would keep the meaningless number around in another place. Plain removal is the smallest step that meets the goal. I leave the method bodies untouched, including the random-spin loop in the wheel test and its comment, so behaviour is unchanged.

One edge case is a name clash. Stripping the prefix could in principle make two methods in one class identical, or clash with a method elsewhere that a filter targets. The remaining phrases all differ from one another within these classes, so no clash arises inside MoreJobTests. I still need to check whether any CI script, runsettings or documentation filters tests by the Job prefix, for instance with a filter on the name. Such filters would silently match nothing after the rename. Any other test classes that use the same numbering probably deserve the same treatment, and I should look for them rather than assume these are the only ones.

No new test is needed, since this is a rename. What matters is that the full suite still discovers the same number of tests and that they pass as before. Comparing the discovered test list before and after confirms that nothing was dropped and that only the names changed.